The OPC connection states are named inconsistently. The client endpoint reports a failed start as Failed. The server endpoint uses Connecting, Connected and Disconnected, while other places expect Starting, Running and Stopped. The state vocabulary should be one lifecycle set used by both roles (Starting, Running, Reconnecting, Stopped, Faulted), so that callers, diagnostics and tests can check OpcState the same way whichever role is active.

In StartAsync the client endpoint wraps every step in a try block. The catch records ex.Message in _lastError, logs the error, calls SetState(OpcConnectionState.Failed) and rethrows. A missing ClientEndpoint reaches the same catch, so it also ends in Failed. OnKeepAlive only moves state back from Reconnecting on a good status, and its summary lists Failed among the states it must not override. The client already uses Starting and Running. The server endpoint still uses Connecting, Connected and Disconnected, so the enum is probably being reduced to a single lifecycle set. On the client side only the failure value needs renaming, to Faulted. I am not adding an alias for Failed, because two names for one state would bring back the ambiguity this work is meant to remove.

Beyond the SetState call, the doc comments on StartAsync, on the missing-endpoint throw and on OnKeepAlive all name the state, and they need to say Faulted. The enum definition, the server endpoint and any UI or mapping code that switches on the old names probably also change; that still needs a look. A test should pin that a client start with no ClientEndpoint throws and leaves the state at Faulted. It should also check that a good keep-alive after a fault does not flip the state back.